In the address screen, every web call stores its endpoint in a local named UrlUsuario ("user URL"). That includes the CEP lookup, the delivery-distance checks, the delivery cities list and saving a new address. The name is misleading: most of these requests have nothing to do with the user, and readers are left wondering whether a user-specific URL is involved. Give the locals names that say what they hold, as part of a wider naming cleanup across the app. Behaviour must stay exactly the same: same endpoints, same query strings, same payloads, same handlers.

Each request method on this page follows the same pattern. It asks server.GetUrl for a full address built from a service path such as "Enderecos.svc/getEndereco?cep=…" or "Empresa.svc/getCidadesEstadoEntrega?codEmpresa=…". It stores the result in a local called UrlUsuario. It then creates a GET or POST client on server.proxy, starts DownloadStringAsync or UploadStringAsync with new Uri(UrlUsuario), and wires the matching completed handler. Six methods do this: the company delivery-distance limit check, the CEP lookup, the cities-and-states fetch, the user's address list, the new-address save, and the per-address distance validation.

The problem is purely one of naming. Only the getEnderecos POST really concerns the user, and even there the user ID goes in the post body, not the URL. Everywhere else the name suggests a user context that isn't there. It looks like the name was copied from one method to the next. When someone reads the CEP or distance code, the name pulls their attention toward user handling for no reason.

I'm renaming the local to url in all six places. I considered more specific names like urlCep or urlDistancia. Each variable lives inside a single try block and is used exactly once, a few statements after it is assigned, so the service path next to it already says what it points to. A short, uniform name fits that. It also matches the rest of this cleanup. Elsewhere I'm replacing temp with total, economiaClube, mensagem and confirmado. I'm replacing phoneNumber in the CEP, CPF and birthday masks with digitos, since they hold digits rather than phone numbers. I'm renaming the BaseServer local entidadeVoucher to server, and GetEnderecoFromJsonString to GetJsonStringFromEndereco, because it serializes rather than parses. The goal there is the same: names that match what the thing holds.

I'm deliberately not touching anything else in these methods. The query strings stay identical, including the CEP hyphen stripping via Replace("-", "") and Trim. The postData serialization calls stay as they are. Each POST still creates a new BaseServer before CreateWebClientPOST. The handler subscriptions and catch blocks are unchanged. I need to check that no method declares url already, or uses it in an enclosing scope, since C# rejects a local that shadows another local in an outer block. Each of these locals sits in its own try block, so a conflict seems unlikely, but the compiler will confirm it. The rename of GetEnderecoFromJsonString is a public static method. Every caller needs updating, and I still need to search the project for them so the build doesn't break.

On edge cases, these locals are never captured by lambdas, passed by reference or read after the request starts, so the rename can't change evaluation order or lifetime. The same holds for the mask refactors elsewhere. Dropping the cep, cpf and dataaniversario aliases is safe because they pointed to the same Entry instance as the parameter. Likewise, the entry alias was just the TextChangedEventArgs.

For tests, this page has no logic worth its own unit test, so the check is that it compiles and that requests are unchanged. A useful test would pin down the URL each method builds. For example, the CEP lookup should send the digits without the hyphen, and the company-scoped calls should carry codEmpresa with the current IdEmpresa. For the renamed mask helpers, tests should cover the existing formatting: 11 digits become 123.456.789-01, and a CEP gets its hyphen after the fifth digit. That protects the variable renames in those helpers from slipping in a behaviour change.